The car controller decides between mouse input and touch input, and when to drop the pedals with no fingers down, by comparing the platform to bare numbers (0, 7, 8, 11). Nobody reading the code or its summary comment can tell which platforms those are without looking them up, and a wrong number would go unnoticed. I want these checks to name the platforms they mean, and the class summary to say which editors get mouse input. Input behaviour on every platform must stay exactly the same.

Right now the controller stores `platform` as an int, set from `(int)Application.platform` during setup. Two checks in the update path use it. The first runs when `touchCount` is 0: on platforms 11 and 8 it zeroes `power` and `brake` and clears `apply_gas` and `apply_brakes`, so a missed Ended phase cannot leave the gas held. The second sends input through mouse raycasts from `hcamera` on platforms 0 and 7. The summary comment also says "platforms 0 and 7", which means nothing to a reader.

Unity already defines these values in the `RuntimePlatform` enum: 0 is OSXEditor, 7 is WindowsEditor, 8 is IPhonePlayer and 11 is Android. So I'll change the field's type to `RuntimePlatform`, drop the cast, and compare against the enum members. That is better than adding my own named int constants, because it reuses what the engine provides and the compiler rejects comparing the field to a stray nonzero integer. I'll rewrite the summary to say the OS X and Windows editors. The mapping must be exact so that each platform still takes the same branch as before.

The field has no access modifier, so it is private. Any other comparison of `platform` against a nonzero int elsewhere in the class will stop compiling, which makes most leftovers easy to find. I still need to search the file for other uses. To check the result, I'd confirm that in each editor the mouse branch runs, and that on Android and iOS builds the pedals are released when no touches are present, both as before.